Several members of EnumDataDef have names that do not match the RobotType values they map to: SOLDIER maps to INFANTRY, CARLOS to HERO, ALLLION to GUARD, and WHEELED to AIRPLANE. This makes code that uses them confusing and easy to get wrong. Each member should be named after its RobotType value.

Today EnumDataDef gives each robot kind an alias of a RobotType value, but four aliases do not match what they point at. ROBOT_TYPE_SOLDIER is INFANTRY, ROBOT_TYPE_CARLOS is HERO, ROBOT_TYPE_ALLLION is GUARD, and ROBOT_TYPE_WHEELED is AIRPLANE. Calling AIRPLANE "wheeled" is plainly misleading. I am renaming these four to ROBOT_TYPE_INFANTRY, ROBOT_TYPE_HERO, ROBOT_TYPE_GUARD and ROBOT_TYPE_AIRPLANE and keeping their values exactly as they are. ROBOT_TYPE_SAPPER and ROBOT_TYPE_BASE already read correctly, so they stay unchanged. Because no value moves, anything that casts these members to int, or stores the numbers, behaves the same.

Renaming instead of adding new members next to the old ones avoids duplicate values. The RobotInitTableConfig constructor adds one entry per member to a Dictionary, and Add throws if two members share a value. That constructor has to switch to the new names. Other code that uses the old names also needs a search, since any missed reference will fail to compile. A test should check that building the config table does not throw and that its keys still match the six RobotType values.